The LogLevel enum's members are being renamed from all-caps names (INFO, ERROR, VERBOSE) to Pascal-case ones (Info, Error, Verbose). Calls in the BIDataCompare view model, and in the other test-plan view models, still use the old names, so they will not build. They need to switch to the new names, with no change in what gets logged.

In this view model, Logger4Net.Write is called twice with LogLevel.INFO. One call logs the 0xBIV331 message right after the alert is shown. The other logs "Saving test plan Data." before the busy message changes. Once LogLevel uses Pascal-case members, LogLevel.INFO no longer exists, so this file and its siblings in BIPerformance, PowerBIRTP and the shared TestPlans view model fail to compile. The fix is a mechanical rename to LogLevel.Info. I keep the same level at each call site and leave the message text and the surrounding logic alone.

Aliasing the old names back onto the enum would avoid touching call sites, but it would leave two spellings for every level. I'd rather have one convention. There are probably more uses elsewhere in the solution, some written fully qualified through Selvivik.Common.Logging, so I should search for every INFO, ERROR and VERBOSE reference. The best check is a clean build, plus a quick look that the logged level at each site is unchanged.